Print jobs that are aimed at a particular printer sometimes come out of a different one. When the queue handles a job, or a job is retried for a named printer, it goes to whichever printer is currently selected in the UI, not the one the job was meant for. PixCut, WCM and station jobs can all be routed to the wrong device this way.

A second problem: when the internet connection drops, station printers vanish from the printer list completely. They should stay in the list and show as offline, so users and queued jobs can still find them.

The queue loop already works out the right printer for each job, `printerForJob`, and the single-job path finds `p`. Both check `IsOnlineStation || IsOnline` on that printer and then call `Print(job)` or `Print(target)` with only the entity. Inside `Print(PrintResultLocalEntity)`, every decision reads `CurrentPrinter`: whether the printer is a station, whether it is PixCut, the name set on `PrintOptions`, the two-inch-cut check through `SupportsTwoInchCut` and `IsWcmPrinter`, the choice between WCM and normal dispatch, the status rows and events, and the station rewrite of `TargetDeviceUniqueIdentifier` and `PrinterName`. So the check runs against one printer and the job runs on another. It only goes right when the target happens to be the selected printer, which is not true for remote requests or for queued jobs aimed elsewhere.

The fix I want is to pass the resolved printer into `Print` as a parameter and use it everywhere inside the method instead of `CurrentPrinter`. I considered setting `CurrentPrinter` for the length of the job and restoring it afterwards. I reject that: it would change the UI selection behind the user's back and fire property-change notifications. It would also race if the user changes the selection while an awaited print is running, or if PixCut keeps running in the background after `Print` returns. A parameter is explicit and leaves the user's selection alone. Both callers already hold a non-null printer at the point of the call (`p is null` returns early), so the new argument costs nothing there.

Inside the method I change every `CurrentPrinter` reference, not just the dispatch branch. That covers the image-missing event, the `DescribeJob` calls, the status updates that record the printer name, and the two places in the station path that set the target device and printer name, before and after the cloud-upload check. If I missed one, the job could print on the right printer but be recorded against the selected one, which would be just as confusing. The trace lines keep their null-conditional forms, but they now describe the printer the job actually uses. `SelectedPrinters.Count` in the trace stays as it is, because it describes UI state and not the job. The other `Print(imageBytes, options)` overload still needs a look: it gets the printer name through `options.PrinterName`, which now comes from the passed printer, but I should check that it does not read `CurrentPrinter` on its own.

For the connectivity handler, the offline branch currently removes every `IsOnlineStation` entry from `Printers`. When the queue later looks up the target printer for a station job, it probably gets nothing and gives up quietly, and the user loses sight of those printers. Keeping the entries and setting `IsOnline = false` keeps them resolvable. The `IsOnlineStation || IsOnline` gate still lets station jobs through, so the station path will still rewrite and save them for pickup, and the upload check will hold them at Queued until the image is in the cloud. I need to confirm that the reconnect branch updates the existing entries instead of adding duplicates of them.

Tests should cover these cases:
- Queue a job whose target printer differs from `CurrentPrinter` and check that the dispatch, the `PrintOptions.PrinterName` and the recorded status name all belong to the target. Do the same for a WCM target and a PixCut target while a plain printer is selected.
- Retry a single job for a named printer and check that it is routed to that printer.
- Check that station jobs get the station's device identifier.
- Simulate losing internet and check that the station entries stay in `Printers` with `IsOnline` false.